The XML helper class in RALROREL.Common misbehaves when a key appears more than once or an attribute is missing. GetAttribute throws a NullReferenceException when the named attribute is absent, when callers expect an empty string. The key-based lookup, set and delete helpers keep walking the document after a match. A read can return a later duplicate instead of the first, and a set or delete can touch several nodes when only one was intended. Lookups should return the first match in document order, writes and deletes should affect only that node, and a missing attribute should read as "".

GetAttribute selects a node by XPath, indexes its Attributes by name and returns Value with no check. The indexer gives null for an attribute that isn't there, so the call fails with a null reference. The fix I want is to return "" in that case, the same empty-string convention the config reader uses for a missing key. I am leaving the node selection itself alone here, so a bad xpath behaves as it does today.

The larger problem is in the private static recursive helpers: GetXmlNodeListKeyForValue, SetXMLNodeListKeyForValues and DeleteXMLNodeListKey, each with a key-only overload and a table-plus-key overload. They walk the node list and probably compare each node against the key. On a match, they read, write or clear it, then set the loop index to the count and return (or, in the table overloads, break). That return only leaves the current recursion level. The caller's loop keeps going through later siblings and their subtrees. So a read overwrites the ref value with every later match, a set writes to several nodes, and a delete clears several. In the table overloads it is worse, because the match inside the child loop only breaks out of the j loop, and the outer i loop moves on to the next table node.

The code hints at two other ways to stop the walk. The index-to-count trick does not reach the parent frames. A static "found" flag would work, but shared static state is exactly what is being removed from ConfigOperate so that instances don't interfere. I'd rather make each helper return bool: true when it handled a match, false when its whole subtree had none. Every recursive call then becomes "if the child call returns true, return true", and every match site returns true instead of returning or breaking. The ref string parameter and the rest of each signature stay as they are. The public wrappers that call these helpers probably just discard the result, but I should check that each one still compiles and still behaves as it did. The leftover assignments to i and j come right before a return and now do nothing. They are harmless, so I can leave them.

On edge cases, an empty node list returns false at once. When nothing matches, values stays at whatever the caller passed in, as it does today. The first match now wins in depth-first document order: a match deep in an early subtree beats a later sibling at a shallower level, because the recursion into node i finishes before node i+1 is visited. For the table overloads, once any table node yields the key, no later table node is looked at.

ConfigOperate's getxmlnodevalue has the same shape and is getting the same bool-return treatment along with its static-field cleanup. The two classes should behave the same way, and I should look at its table overload too.

Tests should cover the following. A document with the same key in two sibling branches returns the first value on a get. A set changes only that first node and leaves the second untouched. A delete clears only the first. The table overloads stop at the first table that contains the key. A missing attribute from GetAttribute returns "" instead of throwing. A key that matches nothing leaves the caller's value unchanged.